The two resource record classes in the table columns code, ResourceRecordAdapter and StubResource, keep their state in fields with meaningless two-letter names (mq, mR, mQ, mn, mO, mo, mP, mp). Several differ only by letter case, such as mq and mQ or mo and mO. That makes the code hard to read and easy to get wrong when someone edits it. The fields should have descriptive names that match the properties they back. Behaviour, public members and the interface contract must stay exactly the same. This is a readability cleanup only.

ResourceRecordAdapter wraps a ResourceRecord, which it stores in mQ. It builds two binding lists: mq holds work-day exceptions and mR holds work-period exceptions. If the dayExceptions array passed in is null, mq is filled from the record's own WorkDayExceptions. Otherwise it is built from the DTOs. The same rule applies to mR and generalExceptions. StubResource holds five plain fields: mP, mp, mn, mO and mo. Only mo can change, through SetIsTransporter. The names say nothing about what the fields hold, and pairs that differ only in case (mq/mQ, mo/mO, mp/mP) make a slip easy. Assigning mp where mP was meant would compile and quietly swap ObjectName and StaticDisplayName.

The fix is to rename each field after the property it backs. In the adapter, mQ becomes record, mq becomes workDayExceptions and mR becomes workPeriodExceptions. In the stub, the names follow what the constructor and getters already show: mP becomes objectName, mp becomes staticDisplayName, mn becomes category, mO becomes isAgent and mo becomes isTransporter. I use the backing property names rather than inventing new vocabulary. Lower-camel field names also match the constructor parameters, so no extra naming convention needs to be invented.

In StubResource the new field names collide with the constructor parameters objectName, staticDisplayName, category and isAgent. Each assignment therefore needs this. to qualify the field. Without it, the statements become parameter self-assignments: the fields stay null or false, and the compiler only warns. The getters can use the bare field names, since no parameter shadows them there. In the adapter the parameters are named dimension, dayExceptions and generalExceptions, so record, workDayExceptions and workPeriodExceptions do not shadow anything. I keep the class-level field names distinct from the dayExceptions/generalExceptions parameters for the same reason.

The remaining logic stays as it is. The null-versus-empty fallback stays. The mapping of WorkPeriodExceptionType.OneTime to 1, and every other type to 0, stays. The constructor still calls SetIsTransporter(false). IsResource still returns true. The readonly modifiers stay in place, and isTransporter remains the one mutable field. All public property names and the IResourceRecord surface stay the same, so callers should not be affected. The fields are private, so nothing outside these classes should reference them. Reflection or serialization by field name would be the only risk, and that is probably worth a quick search across the project before renaming.

The properties further down the adapter, including the one documented as returning null node names, may also touch these fields. Every reference inside both classes has to move to the new names. The compiler will flag any I miss, except for the shadowing case above, which only produces a warning.

A test should pin down that behaviour is unchanged. For StubResource, construct it with four distinct strings and a flag. Then check that ObjectName, StaticDisplayName, DisplayCategory and IsAgent each return the matching argument, which catches any swapped or self-assigned field. Also check that IsTransporter starts false and reflects SetIsTransporter(true). For the adapter, cover three cases. With null arrays, the lists should mirror the record's own exceptions. With empty arrays, the lists should be empty. With a mix of OneTime and other types, the OneTime entries should map to 1 and the rest to 0.